The sync engine treats entities as changed on every run even when nothing has changed on either side. The last-sync timestamp saved in the entity's sync state comes back as UTC, while a freshly loaded header's timestamp may be local time. The same moment then fails to match. Unchanged entities should be recognised as unchanged so they are not needlessly re-synced.

The change-detection step marks the JalneLix side as changed when its header is removed or its Timestamp differs from LastSyncJalneLixTimestamp, and does the same for the external side. The comparison uses plain DateTime inequality, which compares ticks and ignores Kind. A stored time comes back from JSON as UTC, but a loaded header time may be DateTimeKind.Local. So one instant has different tick values and always reads as changed.

The class already has a private Utc helper that converts Local values to UTC and returns others unchanged. I will pass both sides of each comparison through it rather than write a second conversion, and add a doc comment saying why comparisons go through UTC. Unspecified values are not converted, so two Unspecified values still compare as before. A removed header still counts as changed whatever its timestamp. A test should check that a Local header timestamp and a UTC last-sync value for the same instant are not flagged as changed, while a real difference still is.